The list of attacks on the stage path struct is named `listttacks`. The name is a typo and it makes every reader stumble. Rename it to `listAttacks` everywhere it is used so the code reads correctly. Stage loading and gameplay must keep behaving the same way.

The `_StagePathAttack` struct holds an `id` and a `List<_StageAttack>` field misspelled `listttacks`. In `StageInfoLoader`, each wave path gets one of these structs with a fresh list, and each parsed attack is appended to it. Afterwards the loader reaches back into `wave.listPathAttacks[lastPath]`'s list to flag the last attack with `isLastAttackInThisWave`. `KgGameLogic` iterates the same field when scheduling attacks. The fix is a plain rename of the field, applied to the struct declaration and to every reference. The loader and the game logic loop are the places I know of. I could add an alias property instead, but that would keep the typo alive for no benefit.

The last-attack marking works on a copy of the `_StageAttack` element and then writes it back into the list. The rename leaves that logic unchanged. Serialized data probably doesn't matter here because the list is built from JSON keys ("paths", "attacks"), not from the field name, but any Unity-serialized asset using this struct still needs a look. The compiler will catch missed references. A quick check would be to load a stage and confirm that the attacks and the last-attack flag match the earlier results.